The 0.97 comfort factor for a hand's reach is written out separately in two reach checks, HipRefState.OutOfReach and a sibling arm-reach calculation. The two can drift apart when someone tunes one and forgets the other. We want one shared value so both checks always agree on how far a hand can comfortably reach.

Today OutOfReach takes the distance from the shoulder A to the grip. From that it subtracts the summed limb lengths a + b scaled by a hardcoded 0.97, plus PalmBeyondWrist. The sibling method in the other file does the same with L1 + L2 and its own literal 0.97. Both feed "is this hand short?" decisions, and the comment says callers compare against -ReachMargin. Two copies of the same tuning number is the real problem: tuning one quietly makes hip and arm reach disagree.

I'll point both at a single PumpHandIK.ReachComfort constant. If it doesn't exist yet I'll add it there with the value 0.97, so behaviour is unchanged. I'm not threading a parameter through because it is a fixed tuning value. The worked example in the comment (0.5835, 0.0365) still holds at 0.97. A test should pin that both methods return the same margin for identical geometry, e.g. 0.0365 for the example arm.